The "linked" star effect that plays when the active pair's path connects is written three times: in GameController, BlackholeScene and Board. Each copy names its two particle objects differently, such as particle/particle2, lastparticleObj/firstparticleObj, and endParticle/particle. This makes it hard to see that the copies do the same thing. The names should be consistent and say which end of the path each particle marks.

In GameController, when pairList[i] is the activePairList, the code instantiates pfParticleLinked twice. The object named particle is placed on the last cell of the pair, pairList[i][Count - 1]. The object named particle2 is placed on the first cell, index 0. Neither name says which end it marks. BlackholeScene uses lastparticleObj and firstparticleObj for the same two objects. Board already calls the last-cell one endParticle but calls the first-cell one plain particle. I'm renaming them to endParticle and startParticle everywhere, because Board already uses endParticle and that keeps the change small.

I'm not pulling the effect into a shared helper. Each file gets its prefab a different way: a serialized field, Resources.Load, or the PrefabPool singleton. A merged helper would have to paper over those differences, which is more than a naming fix. The locals are only used inside their own block, so behaviour does not change. The prefab, the positions and the order of instantiation all stay the same. The only check needed is that the project compiles and the effect still appears at both ends.